The e-way bill field query built in the business layer comes out inconsistent. In one branch the ExportType column is missing. When no preferred address exists, the blank preferred-address columns lack PrefCity. The session-version check also throws when it runs inside a hosted app domain but outside a live request or session. The query should always return the same column set and should not crash outside web requests.

The column list in sbEwayFldQry is built up conditionally. In the block that adds "ISNULL(theader.ex_tp,0) ExportType", the inner branch that skips it appends nothing at all. Any consumer reading ExportType by name then fails for those documents. I'll have the empty path emit a literal -1 as ExportType. The populated path uses ISNULL(...,0), so -1 probably reads as "not applicable" rather than clashing with a real value, though the consumers still need a look to confirm. The fallback that blanks the preferred-address fields lists PrefGSTIN through PrefStateName but skips PrefCity, so I'll add an empty PrefCity between the address lines and PIN.

The comment already says that outside a web request expImpQry should stay empty and the shipping-address branch should supply CustPIN. In practice, the guard only tests HttpRuntime.AppDomainAppId, so HttpContext.Current or its Session can be null and throw. I'll also require both to be non-null rather than wrap the code in try/catch. That makes the documented fallback actually happen. The same guard appears in another place in the codebase and needs the same fix. Tests should pin down that ExportType and PrefCity always exist in the result, and that building the query with no HttpContext succeeds.